Calling invisibleTutorial on the game UI layer fails to hide the tutorial's left and right hints. They are instantiated as prefab clones, so looking them up by their plain names finds nothing, and the hints stay on screen. The tutorial should be dismissable, and the tests should cover it along with the speed boost gained from a touch-and-release during a run.

Right now invisibleTutorial does transform.Find("left") and transform.Find("right"). The tutorial test already checks that "gameUiLayer/left(Clone)" and "gameUiLayer/right(Clone)" are showing, so the live objects carry the "(Clone)" suffix. The plain-name Find probably returns null, and calling gameObject on it would then throw instead of hiding anything. The fix is to look up "left(Clone)" and "right(Clone)". Keeping references at instantiation time would be sturdier, but the rest of the class already looks children up by name, so matching the real names is the smallest change. The test then calls invisibleTutorial and asserts that neither object is shown.

While I'm in the run tests, the long "frames 130" wait before the near-miss setup doesn't check that input has any effect. I'll break it up. The test touches at 600 300, waits 5 frames, releases, waits 40 frames, and asserts that m_carSpeed equals m_carSpeedInit plus 3. It then runs the remaining 85 frames before the existing trail and near-miss assertions. That adds up to the same 130 frames, so those later checks keep their timing.